Sending a fiscal document's XML to the CRM is not usable as it stands. The service posts to a fixed address with a placeholder authorization value, so it cannot reach the manufacturer's API as configured. It also sends only the file, with no company, note number, series or document type. It sends even for companies that do not have CRM sending enabled. Sends should use the configured API address and authenticate properly. They should carry those identifying fields. For companies without CRM sending enabled, nothing should be posted and an unsuccessful response should come back.

Today `SendAsync(string xmlString)` builds its own `HttpClient`. It sets a hard-coded `BaseAddress` and an `Authorization` header holding a placeholder value, turns on `ExpectContinue`, and then runs a counted loop. The loop posts a multipart body with the XML as the "File" part to "/api/nfe/post". The CRM gets no context about the document, and the method has no idea whether the company wants CRM sending at all.

The project now has `ClientCredentialsApiService`, which gets the token from connect/token using the `WeldabexApiUrl`, `WeldabexClientId` and `WeldabexClientSecret` settings. Its `CriarHttpClientAsync` returns a client already carrying the base address and the Bearer token. The contract and analytics services already use it, so I use it here too instead of building another client by hand.

I keep the XML-only entry point but give it an optional dictionary of extra fields. Each entry goes into the multipart body as a `StringContent` part under its key, so any caller that passes just the string still compiles. On top of that I add an overload that takes `enviarCRM`, the company code, note number, series and `Utilitario.TipoDocumentoCRM`. When the flag is false it returns `Task.FromResult` with a `JsonResponse` that has `Success` false, `ErrorCode` 0 and a message, and makes no network call. Otherwise it fills in CodEmpresa, NumeroNota, Serie and TipoDocumento, with the document type sent as its enum name.

A static `Instance` saves callers from creating the service each time. Those callers still need a look, so that they pass the company's CRM flag and the document data.

Some edge cases change behaviour. The client is now created before the counted loop, so a token failure throws out of `SendAsync` instead of going through that loop. The request path still starts with a slash, so I need to check how it resolves if the configured URL contains a path segment.

Tests should pin down a few things. The disabled flag must return the unsuccessful response without any request. The four fields must appear in the multipart body next to the file. The request must carry the Bearer token from the settings-based service.